The free upgrade timers (such as the double XP countdown) reset when a player leaves the board and returns. This happens whether they go to the EightBit screen, the GoodieList, or the pause menu's Main Menu. The time left should carry over on every exit, so a running upgrade keeps counting down instead of starting fresh.

In the Game uScript graph, three exit paths end in a component.SendMessage and then go straight into Relay_In_9, Relay_In_158 and Relay_In_157. None of these paths asks the upgrades object to save its state first. So whatever holds the timers is probably torn down with the board, and the countdown comes back fresh. I'll put a SendMessage("quickSaveUpgrades") step in front of each continuation. These are Relay_SendMessage_248, 250 and 252, each going through its own local GameObject and skipping the send when that object is null. This fits the existing relay pattern. I'd rather do that than save on a timer, which would wrongly take an exit as the normal path.

I still need to check that the new locals are wired to the object that answers quickSaveUpgrades. The StoreTests case should cover each way off: EightBit then Escape, GoodieList then back into the Game scene, and Pause then MainMenu, confirm, and Resume Game. After each one, it waits, clicks FreeUpgrades, and checks that DoubleXpTimer still starts with "59:". If the timer had reset, it would show a full, higher value.